When a data source retries its failed news, the failed-id list is copied and then emptied with no lock held. Meanwhile other threads may be adding ids to it. An id recorded in that gap can be lost and never retried. Retries must not drop ids.

In the retry path, the code checks that DataSource.Configuration.FailedNewsIds has entries. It then takes a snapshot with ToArray, calls Clear, and passes the snapshot to FillProductsQueue with the reload flag set. The existing comment says nothing of the `locker` lock, and neither the snapshot nor the clear takes it. If an add lands between ToArray and Clear, that id is erased without ever being queued. The list may also be mutated while it is being copied. I'll wrap the snapshot and the clear together in `lock (locker)`, so they form one step against writers. FillProductsQueue stays outside the lock, so queueing work does not block writers.

The null and count check before the lock still reads the list unlocked. That check is only a fast-path filter. The worst outcome is an empty snapshot or a retry deferred to the next pass. This matches the lock tightening in the other containers and helpers. A test should add ids concurrently while retries run, then assert that every added id is either queued or still in the list.